Several console commands on the host machines behave wrongly. The firewall command checks the Windows host's installed flag but runs the firewall on the LW host. The whiteboard command reads its installed flag from the wrong host. Bare commands for whiteboard, web and television never open their program. Numeric range checks reject every value. Commands also treat the keyword itself as their first argument. As a result, players typing ordinary commands get errors or nothing happens. Each command should act on the same host it checks and should accept valid numbers. It should also read its argument from the right field.

Reading the command parser, field 0 of the split input is copied into BVal, SVal, Sep1 and SkippedString. That means SVal, which every handler treats as the first argument, always holds the command keyword. Field 1 only fills DTrgt. That is why the min/max handlers like PrgWeb's OnCmd_MinMax receive the keyword instead of the word after it. I move the SVal assignment to field 1, next to DTrgt, and leave field 0 feeding the other three. The comment needs to say three locals, not four.

The numeric checks are plainly broken. The expressions "SValFloat > 183 || SValFloat < 570" and "Sep1Float > 790 || Sep1Float < 1207" are true for every number, so any integer argument shows the error message. The intent is clearly to reject values outside 183–570 and 790–1207. I swap the bounds so the test reads "greater than the upper or less than the lower". The bounds themselves are inclusive: 183, 570, 790 and 1207 pass, and only values strictly outside fail.

The "bare command" checks compare commandsList.Length to 0. But the keyword itself is always an entry, so a typed command can't produce an empty list. That makes ExecuteOrClose unreachable for the whiteboard, web and television commands. A keyword on its own gives length 1, so I compare against 1. For web and television, OnCmd_MinMax also receives commandsList.Length, so I should probably check that it uses the same counting convention.

Then there are the host mismatches. In the firewall branch, the installed flag is checked on one OS, per the existing comment, but the firewall is fetched with OSTarget.HOST_LW. The whiteboard branch is already guarded by GetDisplayedOS() == HOST_WINDOWS, yet it fetches the whiteboard from HOST_LW for the installed flag and then selects a sector on the Windows host's whiteboard. In both places I fetch with HOST_WINDOWS so the check and the action hit one instance. The alternative is to switch the checks to LW, but the display guard shows Windows is the intended target. I don't change the web and television lookups, which use GetAByClosestOS on purpose.

Tests should pin down several things. Values 183 and 570 pass and 182 and 571 fail, with the same pattern for 790/1207. SVal holds field 1, not the keyword. A bare "web" or "television" toggles the program. The whiteboard and firewall commands act on the Windows host's instances only when those are installed. I also want to confirm that other handlers reading SVal didn't depend on it holding the keyword.